In the fake client actions that read and write Identities.xml, the loaded root element is held in a variable called `prj`. That name suggests a project document, which misleads readers. The variable should be named for what it holds, the identities root, with behaviour left unchanged.

In the delete action, I load Identities.xml from AdminFilesPath into a variable named `prj`. I then find the `identity` element whose `id` attribute matches, throw NotFoundException with the hex id if there is none, remove it, check for cancellation, and save. The logic is fine. The name is the problem: it looks copied from project-file code and hides the fact that this element is the identities root. The save action and the login-existence check use the same name for the same element.

I am renaming only, to `identitiesE`, which follows the existing `itemE`/`identityE` convention for XElement variables. I am not pulling the load and save into a shared helper, because that would change structure beyond what is needed. Every use has to change together: Load, Elements, Attribute("companyId"), Add and Save in the save action, and Elements and Save here. Behaviour stays identical, so the existing tests should still pass. The not-found and delete cases are probably worth keeping covered.